Callers who want every object of a type from SQLite storage, either to extract it or to remove it, currently have to pass a predicate to FindAndExtractObjects and FindAndRemoveObjects. Calling these methods with no predicate should work and act on all objects of that type.

The base SQLite storage already documents its predicate as optional. It says all objects are returned or removed if none is given. But the signatures on the interface, on the base storage and on this caching wrapper still require the argument, so callers cannot leave it out. This wrapper passes the predicate straight through to baseSQLiteStorage and then builds its in-memory results from what comes back. That means a null predicate needs no special handling here. The fix is to give the parameter a default of null.

It has to be the same default at all three levels. Otherwise a call through the interface would behave differently from a call on the concrete class. A default declared on the interface applies only to calls made through the interface type. FindAndRemoveObject, the singular form, keeps its required predicate.

The base storage's handling of a null predicate probably still needs a look, to be sure it really treats null as "all" and does not throw. A test should call both methods with no argument and check that every stored object is returned or removed. For the remove case it should also check that the wrapper's in-memory state ends up consistent.